The view model code that handles agency messages and to-do filtering is hard to read because its local variables have meaningless names: numbered timing values, numbered placeholder strings, numbered dates and time spans, and a second numbered reply inside the paging loop. A reader has to trace each one to learn what it holds. The sibling view models have the same problem. Please give these locals names that say what they hold, so the code can be reviewed and maintained more easily. Nothing the user sees, and no logged text, should change.

The agency update path times itself under LockObj. It reads DateTime.Now.Ticks into t1, finds or creates the row by obj.Id, fills the columns, and commits with AcceptChanges. Then it reads the ticks again into t11 and writes "UpdateAgency time :" followed by the difference divided by 10000000.0. Along the way, p1 and p2 hold the display text for Presult and Ptime, and each falls back to "--" when the value is null or empty. Every name here is a bare letter and digit. You only learn that t11 is the end time by reading the subtraction, and you only learn that p2 is the Ptime cell by reading the assignment to PTIME_FIELD.

The date-range check has the same flaw. datetime1 and datetime2 come from transactDate[0] and transactDate[1]. They become ts1 and ts2 through new TimeSpan(ticks), and the range is refused when ts1.Subtract(ts2).Duration().Days > 6. In the paging loop, which sets req.pageNo = i and req.pageSize = 1000, each page from AdminHandler.Instance.SearchSysMsgmvt goes into reply2. The "2" probably only sets it apart from an earlier reply in the same method, not from anything about its meaning. None of this is wrong, but it is harder to read than it needs to be.

I will rename only and keep every expression the same: startTicks and endTicks for the timing, presultText and ptimeText for the cell text, startDate, endDate, startSpan and endSpan for the range, and pageReply for the per-page result. I could also tidy the logic while I am here. The TimeSpan wrapping is redundant, since subtracting the two DateTimes would do. The null-or-empty tests could use string.IsNullOrEmpty. But those are behaviour-adjacent edits. The comments already explain the Duration() and Days > 6 semantics, and I want a pure rename that a reviewer can check at a glance. So the comparison, the divisor, the "--" fallback, the log text and the Chinese user message all stay exactly as they are.

The main risk with a rename is a clash in scope. C# rejects a local whose name is already used in an enclosing or overlapping scope. So I need to check that the methods holding the date check and the paging loop do not already declare startDate, endDate or pageReply, for example in an outer filter block or the first request before the loop. If a name is taken, I will pick another. I also need to check that none of the new names hides a field or property of the view model. A hidden member would compile quietly and then read the wrong value.

The same cleanup belongs in the sibling view models, so the naming stays consistent. That covers the foreach loop variables over the sales list, the tick pairs around UpdateMsg and UpdateExecutions, the date pairs passed to TimeUtils.Instance.TimeLengthMoreThanMonth, and the temp request used for the export page count. In the executions view model, a temp string that only ever held "TradeBook" can be written inline at the one place it is assigned. The emsClearedEvent rename of autoEvent1 should be applied at every Set and WaitOne that uses it. Leftover ticket tags in the trailing comments can go as well.

Nothing behavioural should be pinned down by new tests. The check is that the solution builds and that existing behaviour holds. An upsert with an empty Presult should still show "--". A range from the 1st to the 8th should still be refused, and the 1st to the 7th accepted, in either order. The paging loop should still request pages of 1000 from pageNo 1, and the console timing lines should keep their text.